On Mono, the My Keywords page loses what the user types. If I edit the keyword box and then click Save, Generate Typos or Add Typos, the box snaps back to the saved keywords and the typo list is refilled. The edit is thrown away before the button can act on it. Editing keywords should work the same as it does on Windows: the page should reload from the saved list only when the user comes to it from outside. The tests should also move focus the way real clicks do, so they catch this. Separately, asking Google for suggestions on a keyword with no results should end with an empty list and a usable, enabled window.

Today `tbpMyKeywords_Enter` rewrites `txtKeywords.Text` from `BeautifyKeywords(m_Keywords)` and calls `FillTyposCombo` each time the page's Enter fires. On Windows that happens once, when focus first comes into the page. The guard I'm adding rests on a different behaviour under Mono: Enter is raised each time focus moves between controls inside the page, and Leave is raised only when focus goes out. So typing into `txtKeywords` and then clicking `cmdSaveKeywords` raises Enter again, which resets the text to the old saved value before the click handler runs. The typo controls suffer the same reset through the combo refill.

The existing tests in this class never noticed. They set `Text` and call `PerformClick` without focus moving, so the page's Enter never fires between steps. I'll add a small helper that calls `Focus()` on the target and then `Application.DoEvents()`, so that the queued focus events are handled the way a real click would handle them. I'll call it before each interaction in `MyKeywordsSaveAndTyposGenerateAndAdd`: the keyword box, the save button, the typo button, the combo, the limit box, the typo list and the add button. Without the fix, the save step would then see the old text, and the trimmed "seeds, herb seeds, tomato" assertion would catch it.

For the fix, I'll keep a private flag in frmMain that says focus is already inside My Keywords. Enter returns early when the flag is set, and otherwise sets it and does the refresh. A Leave handler clears it. I considered moving the refresh to a tab selection event, but the current design is built around Enter, and Enter also covers the first focus after `mnuToolsKMMyKeywords` opens the page. The paired Enter and Leave flag keeps that and only suppresses the repeats. On Windows, Enter and Leave already come in pairs, so the flag changes nothing there.

Edge cases: the flag starts False, so the first entry still loads the saved keywords. That is why the test focuses `txtKeywords` before asserting "seeds, tomato". Leaving the page and coming back still reloads from `m_Keywords`, so unsaved edits are dropped on a real exit, as before. If Leave were ever skipped, the page would stop refreshing. It is worth checking that every way out of the tab raises Leave under Mono.

I'm also adding a test for Google suggestions with a keyword the web probably has nothing for, "zucchini". It sets the keywords, opens the Google page, clicks `cmdSuggestGoogle`, and requires `lstGoogleKeywords` to be empty and `Main.Enabled` to be True. That pins down that an empty result doesn't leave the form disabled or the list half filled. I still need to check the suggestion code path itself against that expectation.